The test setup for quality plans uses bare integers 1 and 0 for the plan option, and then casts them to JobQualityPlanOption. That hides what each plan means and will break quietly if the enum values are ever renumbered. The tests should use the named JobQualityPlanOption members, so intent is clear and the compiler checks them.

Right now the foreach in the driver test builds tuples with an int third element: 1 for "Job default" and "Pipe default", and 0 for "Pipe special". Later it assigns plan.Option = (JobQualityPlanOption)p.Item3. The cast goes along with whatever the integer happens to be. A reader has to know the enum's numeric layout to see that 1 means default and 0 means none. I'll make the tuple hold the enum directly: JobQualityPlanOption.OptionDefault for the two default plans and JobQualityPlanOption.None for the special pipe plan. That lets me drop the cast.

I'm using enum members and not named int constants, because the property is already typed as JobQualityPlanOption and the data round-trip test already assigns OptionDefault. That test also sets p.Option = 0 in one place, and I'll change it to JobQualityPlanOption.None to match. This is probably only correct if OptionDefault is 1 and None is 0, and I still need to check that in the enum definition so the tests keep the same behaviour. If both hold, the change is purely for readability, and the existing assertions should pass unchanged.